The user-interface base class that links the host's UI function component to a subclass's control no longer fits the rest of the UI layer. The controls and function classes now use our own user-interface control contract instead of the framework's. This class also still starts its setup and "Release" operations as modal. We want it built against the same contract and running those operations in order, without a modal run, so that every WPF function works alike.

Today BeginInitialize wraps the subscription of DtmUiEventOccuredEventHandler to DtmUiMessaging.DtmSpecificEventOccured in a DtmOperation. It starts that operation with DtmOperationExecutionType.Modal. BeginClose does the same for the unsubscription under the name "Release". Elsewhere the controls and the GuiFunction subclasses are moving their IDtmFunctionControl to the Altatec.Comm.Dtm.UserInterface namespace. This class hands the subclass's control to the host, so it needs that namespace imported or its control type will no longer match. I'm adding only the using directive and leaving the fully qualified framework imports alone. Whether any of them become unused here still needs a look.

For the execution type I'm switching both Start calls to DtmOperationExecutionType.Sequentially rather than keeping Modal. Subscribing or unsubscribing one handler only has to keep its order among the component's operations. It does not need to claim the host exclusively. Probably the framework version we target also favours the sequential kind for this. Ordering is the edge case to watch. EndInitialize must still wait for the subscribe before ControlLoaded lets events through. BeginClose must still queue its unsubscribe behind the operations already in flight. The header comment says "modal", so it has to be updated too. A test should check three things. No event reaches the control before it is marked loaded. After EndClose, events no longer reach the handler. Setup and release each complete once, in order, alongside other queued operations.